The village presentation code does not compile. One file still imports a namespace that is no longer available. It refers to job places that the job-place enum no longer has. It also declares two rectangles with `var` in a way C# rejects. Please get it building again. Deliveries of trade 3 must still restock the village oven at the two bakehouse stops.

Three things in this partial of FordVillage stop the build. First, `using Actor.App;` names a namespace this file no longer needs. It probably no longer resolves either, and the matching `Actor.Auth` and `Actor.Models` imports are being dropped in a sibling file for the same reason. Second, the deliver-stage check compares `stage.place` against `JobPlace.Miller` and `JobPlace.Baker`. The enum now names its oven stops `Bakehouse` and `EastBakehouse`, so I retarget the pattern to those two. Third, `var previous = MarketPrevious(panel), later = MarketNext(panel)` is invalid, because C# does not allow `var` with more than one declarator. I write the type out as `Rect`, which is what both helpers feed into `HudPanel`, `.center` and `Contains`.

I keep the oven logic the same otherwise. The condition still requires `JobWork.Deliver` and `card.trade == 3`, and still calls `RestockVillageOven(JobWaypoint(stage))` before `readyAt` is cleared and the stage advances. I still need to confirm that `Bakehouse` and `EastBakehouse` are the stops where the oven is, rather than the mill. If they are not, restocking moves to the wrong place without any error. A test should run a trade-3 order through a deliver stage at each bakehouse and check that the oven restocks, and that a delivery elsewhere does not. The market pager arrows should draw and respond to hover as before.